In the live update tests, the helper that prepares each scenario is named as if it installs an update. What it actually does is get the download path from the updater, create the directory and write a fake zip there. The install step is `updater.Execute`. Because of this, a reader of tests such as `NextStartConfirmsTheRecordedVersionOnce` can easily believe the install already happened inside the helper. I want the helper renamed so that it says it stages a downloaded package, and every test updated to match. The tests' behaviour must stay exactly the same.

The private helper in `LiveUpdateUtilsTests` takes an updater, a version string and a `withInstaller` flag that defaults to true. It calls `updater.GetLiveUpdateDownloadPath("app", version)`, makes sure the parent directory exists, and returns the download path. From the flag and the "No .sh file found" assertion, it probably writes a zip built by the helper above it, with or without an installer script. The helper does no installing. That only happens when a test passes the returned path to `updater.Execute`. The current name, `Install`, therefore describes the wrong step. It also makes calls like `updater.Execute(Install(updater, "1.2.0"), out _)` read as if the install happens twice.

I'm renaming it to `Download`, because what it produces is a package sitting where the updater expects a downloaded package, named for that version. That matches the updater's own vocabulary: `GetLiveUpdateDownloadPath`, `DownloadPath`, and the `LiveUpdateDownloads` folder used in the first test. I considered a longer name such as `StageDownload`. It would be precise, but `Download` is short and still clearly separate from `Execute`. I'm not changing the signature, the `withInstaller` default or the body, so the rename alone changes no test behaviour.

Every call site has to change with it. These are the stale-download cleanup test, the missing-installer test, the two version-confirmation tests that stage 1.2.0 and then 1.3.0, and `CleanUpRemovesExtractedFilesDownloadsAndUpdateInfo`. The method is private to this test class and nothing else in the change touches another file, so nothing outside the class should depend on it. A quick search for the old name is still worth doing before I finish.

There are no real edge cases here because logic stays the same. The one thing to watch is the call with the named argument `withInstaller: false`. It must keep that argument so the failure path is still tested, which checks for "No .sh file found" and "folders were cleaned" in the error.

I'm adding no new tests. The existing ones already pin down the behaviour: `Execute` succeeds with an installer and fails without one, `IsLiveUpdateSuccessfull` confirms a recorded version exactly once, and a later update to 1.3.0 produces a `LiveUpdateFailedException` whose message contains "from 1.3.0 to 1.2.0". After the rename they should all pass exactly as they did, which is the whole check for a change of this kind.